When the card-select timer runs out, the battle places the first hand card on the field. The fight phase does not treat that card as my main card, so it may fight with a stale or missing card. The placed card should be the one that fights.

On timeout, PutArea.Coercion calls gameManager.CreateCard(cardID, transform) and removes the card from MyDeck.handCards. CreateCard returns void, so the new CardController is thrown away. BattleSystem.myMain, which the fight phase probably reads, is never set on this path. I'll have CreateCard return the card it builds and assign it to BattleSystem.myMain in Coercion. That keeps the forced placement a single call and avoids searching the field for the card afterwards. Other callers of CreateCard can ignore the return value, though I still need to look through them.

A test also needs a clean starting point. The test helper's start routine should reset BattleSystem.myMain to null next to handCards.Clear(), so a value left over from an earlier test cannot make this one pass. The test reads the first hand card, lets the enemy choose, and waits out the select timer. It then declines support and checks two things in the fight phase: myMain's cardId equals that first card, and so does the single card on MyField.